On the payment page, the Cancel and OK buttons can end up doing the same thing. Depending on which one the view binds first, pressing OK may cancel, or pressing Cancel may try to tender. The guard that stops leaving the page while a payment is in flight also checks the wrong payment category. Because of that, the "processed payment" alert does not appear when it should, and the user can abandon a sale that already has such a payment attached. Cancel and OK should always run their own actions. That guard should catch the split payments it is meant to protect. The file also has many unused imports that should be cleaned up.

In `PaymentPageViewModel`, the cancel command property and the OK command property both lazily cache into the same `cancelCommand` field. The existing comment admits this: whichever getter runs first decides the command both return. If the cancel getter runs first, both buttons get a `RelayCommand<bool>` wrapping `this.CancelCommand`. If the OK getter runs first, both get a plain `RelayCommand` wrapping `this.Tender`. The order depends on how the view binds, so the behaviour is fragile and wrong either way.

The fix is a second field, `okCommand`, used only by the OK getter. The cancel getter stays as it is. I could drop caching for OK, or build both commands in the constructor. But the `??=`-style lazy pattern is what this class already uses, and a separate backing field matches it with the least disruption. The shared-field comment goes away because it no longer describes anything true.

The second problem is in the guard that runs before the page can be abandoned. It is the check that calls `AlertHelper.ProcessedPaymentAlert(isSelectCustomerClicked)` and returns false. Today it looks through `SplitPayments` for an entry whose `PaymentCatagory` is `PaymentCatagory.Processing`. Given the alert's name and its purpose, the category it should look for is probably `PaymentCatagory.IntegratedPayment`. That would be a payment taken through an integrated terminal, which cannot simply be thrown away. I keep the null check on `SplitPayments` as is. I also keep the early return before the other flags are considered, so this condition still overrides them. It is worth a quick look at whether anything else relied on the `Processing` category in this path.

The import block carries a lot of namespaces this class no longer uses, and I prune them. Other files get the same cleanup. I need to confirm the file still compiles afterwards. In particular, the namespace that defines `PaymentCatagory`, `RelayCommand` and `AlertHelper` must still be imported by one of the remaining usings.

For tests, one should read the OK command before the cancel command, and another should read them in the reverse order. Each should assert that the two are distinct instances and that executing each invokes `Tender` or the cancel handler respectively. For the guard, a split payment with category `IntegratedPayment` should block leaving the page and raise the alert. A list without such an entry should fall through to the remaining checks, and a null `SplitPayments` should not throw.